The Cydero 2009 mooring calculation bakes its coefficients in as bare numbers: the air and water drag coefficients for buoy, sinker and chain, the wear factor, the safety factor shown in the explanation, and the sinker friction angle. The explanation text prints its own copies of those numbers, so it can drift from what the formulas actually use, and changing a coefficient means hunting through the high- and low-water branches. I want each coefficient defined once and used everywhere, including the explanation text, matching the IALA calculations. With the current values, every result should stay the same.

The Cydero routine computes wind force, buoy tide force, sinker tide force, chain drag, proof loads, watch circle radius and minimum sinker mass, once for high water and once for low water. Every formula carries its coefficient as a literal. Wind force multiplies by 1.0f. Buoy tide and chain drag multiply by 0.8f, and sinker tide multiplies by 1.0f. Proof loads multiply by 5f or 5.0f. The sinker mass formulas take Math.Tan(0.7853981852531433). The watch circle logs use Math.Log with a base written out as 2.718281828459045. The explanation label repeats these values separately as 1.0f, 0.8f, 2.0f, 5.0f and 0.7853982f.

That duplication is the real problem. Nothing ties the number in a label to the number in the formula. The hydrodynamic factor alone appears in several places across the two branches, so a tuning change can easily update one branch and miss the other. The IALA 1998 and 2009 routines are moving to named values, Buoy_Aerodynamic, Buoy_Hydrodynamic and IALA_WEARFACTOR among them, so Cydero should follow the same pattern.

For drag, I use Buoy_Aerodynamic for wind on the buoy and Buoy_Hydrodynamic for tide on the buoy, as the IALA code does. The sinker and the chain get their own coefficients, Sinker_Hydrodynamic and Chain_Hydrodynamic. I keep them separate rather than reusing Buoy_Hydrodynamic because the sinker was 1.0 and the chain 0.8, so one shared value could not reproduce both. For the method-specific factors I add CYDERO_SAFETYFACTOR, CYDERO_WEARFACTOR and CYDERO_FRICTIONANGLE rather than borrowing the IALA ones. The Cydero values are its own published assumptions and should be able to diverge.

I still need to check where these names are declared and what they hold. Buoy_Aerodynamic must be 1.0, Buoy_Hydrodynamic 0.8, Sinker_Hydrodynamic 1.0 and Chain_Hydrodynamic 0.8. CYDERO_WEARFACTOR must be 5, CYDERO_SAFETYFACTOR 2, and CYDERO_FRICTIONANGLE 0.7853982f. If the buoy coefficients are properties driven by the selected buoy rather than constants, I need to confirm they are never left unset when no buoy is chosen. The friction angle is a subtle point. As a float it widens to exactly 0.7853981852531433 when passed to Math.Tan, so the old double literal was just that float written out. Declaring the constant as a float therefore preserves the result bit for bit.

The base-e literal becomes Math.E. I keep the two-argument Math.Log form instead of switching to the single-argument natural log, so the formula shape stays recognizable against the equation numbers in the comments. Math.E may differ from the typed literal in the last bits, but any difference vanishes after the cast to float. The wind and tide forces are computed once and shared by both branches. The chain drag, proof load and sinker mass formulas are duplicated per branch, so each copy needs the same treatment: both the catenary branch using t2 or t1 and the branch using the full Chain_Length, for high and low water.

A test should fix a buoy, chain, depth and speeds, then assert that every label value matches the pre-refactor output. That covers wind, tide, sinker and chain forces, both proof loads, the watch circle radius and the sinker mass figures, for high and low water. It should also check that the explanation text prints the coefficient values the formulas actually use. A second case should change one coefficient and confirm that both the results and the explanation move together.